In the office product import page, and in other admin pages, every read of a request value is written as a null check on Request[...] followed by a second lookup with a .ToString() call. Request[...] already returns a string, so the extra call does nothing and makes long lines harder to scan. This is worst in AddProducts, where about twenty per-product fields each repeat a long key twice. I want these redundant conversions gone across the pages, with no change in behaviour: the same defaults ("0" or an empty string) and the same values reaching the managers.

The page reads everything from the request the same way. GetProduct takes category_id from Request["category"] and falls back to "0". AddProducts takes Request["productids"] and falls back to an empty string. Then, for each id in _productids, it builds keys such as "name_2[" + id + "]", "price[" + id + "]" and "meta_description_1[" + id + "]". Each key is checked for null, read again, and converted with .ToString(). The Request indexer on the page already returns a string, so calling .ToString() on a non-null string returns the same value. The conversion is noise, and it roughly doubles the width of lines that already repeat the key.

There is no runtime bug here. The cost is readability and a little needless work, and the pattern is copied across many admin pages. The product list page uses it in its straction switch and its paging, search and filter parameters. The tag, tag edit, user and user power pages use it as well. Because it is spread so widely, I want to treat it as one consistent sweep rather than a fix to one page.

The code suggests a few ways to do this. One is a small helper that takes a key and a default. That would also remove the repeated key concatenation, but it adds a new API and changes how each call reads. I keep the change narrower. I drop only the .ToString() and keep the null check and the ternary with its literal default exactly as they are. Each edit is then clearly behaviour-preserving, and the result is easy to review line by line. The ?? operator would be shorter still, but it changes the form more than needed, so I leave it for another time.

A few edge cases matter. When a key is missing, the ternary still gives the same fallback, "0" for the category and an empty string for the rest. When a key is present, the value reaching Product and the managers is the same string as before. Nothing relies on .ToString() turning null into something else, because the ternary already handles null before any call. In the other pages I watch for spots where the receiver is not a plain string. power[i] should probably be a string from a Split on power_list. The XML attribute Value wrapped in Convert.ToString looks like it is already a string. I check each of these before removing the conversion, so that I only drop calls that truly do nothing. Convert.ToInt16 calls on request values are real conversions, and they stay.

Beyond the pages already covered, the same pattern probably appears in further admin code-behind files, and I sweep those in the same way. This should need no changes to any manager, model or markup, since the types and values passed along stay the same.

For testing, the import page should behave the same on a request with no category, where it uses "0". It should also behave the same on a productids list whose per-product fields are partly missing, where the missing ones become empty strings and the present ones pass through unchanged. A build of the whole project should confirm that every edited expression still has type string.